Many dialogs hard-code their colours as raw RGB values, and the same orange, teal, red, green and light slate background appear again and again. The payment dialog's save button should take its orange from the shared palette, like the other dialogs, so that a palette change reaches it.

Right now the payment dialog's button "✓ ÖDEMEYİ KAYDET VE BORÇTAN DÜŞ" is built with BackColor = Color.FromArgb(234, 88, 12). That orange is typed in place, so if the accent is retuned in the shared palette, this button silently keeps the old shade. Form1 already exposes named colours, and the dialogs are being moved onto them: RenkTeal, RenkKirmizi, RenkYesil and RenkArkaPlan replace the raw triples elsewhere. For this button the matching member is Form1.RenkTuruncu. I'm referencing Form1's static member rather than declaring a local constant in this file, because a local copy would just move the duplication around.

I need to confirm that Form1.RenkTuruncu really is 234, 88, 12, so the button looks exactly the same afterwards. Location, size, font, flat style and the click handler stay as they are. If there's a test, it should check that the button's BackColor equals Form1.RenkTuruncu.